This file no longer builds against the current protocol and visual-plate APIs. Two calls pass a boolean by argument name (the well-total call and the plate image-brush call), and those names do not resolve. The plate-count check and the tinted plate image should keep behaving as before.

The total-wells check calls `Globals.CurrentProtocol.TotalWellQty` with `autoSkipNonEnabledPlates: true`, and the run setup calls `CurrentVisualPlate.SetImageBrush(runEx.PlateLoadVisual, maskStyleTint: true)`. Related code is also being brought in line (for example `UserLevels` becoming `AccessLevels`), so these parameter labels probably no longer match the current signatures. A named argument then fails to compile. I could rename the labels to whatever the methods declare now. Passing `true` positionally is simpler, and it won't break again if those labels change.

The risk with positional arguments is binding to the wrong parameter. Before I rely on position, I need to confirm that the skip-disabled-plates flag is the first parameter of `TotalWellQty`, and that the tint flag is the second parameter of `SetImageBrush`. Neither method should have another bool or optional parameter ahead of these. A test should pin down two things. First, `totalWells` still excludes plates that are not enabled, so the `> 1536` and `plateCount > maxWells` check behaves as before. Second, the loaded plate visual still gets the tinted mask style.